In right-to-left paragraph layout, two things go wrong. A tab between runs of the opposite direction is classified by checking the direction around a fixed position instead of around the tab itself, so tab grouping is wrong anywhere past the start of the line. And reversing text for right-to-left rendering breaks characters outside the Basic Multilingual Plane, such as emoji, into invalid text. Both should render correctly.

In the loop that groups tab candidates, the branch for a tab whose value is bol.obdkne, with a neighbour at i - 1 or i + 1 whose rnl() is bol.obdknd, calls FindDirection with a hard-coded start of 1 in both the backward and forward searches. The neighbour checks use the loop index i, so the direction lookup should start from i too. As it stands, every tab gets the same answer, whatever is true near index 1. Passing i in both calls makes the lookup match the tab being classified. I keep the rest of the condition as it is. A test should place such a tab late in a line and check that it is grouped by its own surroundings.

The second issue is in the rkk branch, where text is reversed with Reverse() over UTF-16 code units. That puts each surrogate pair in low-then-high order, which is malformed. I keep the plain reversal, then walk the array and swap any low surrogate that is directly followed by a high surrogate, stepping past the fixed pair. A lone surrogate is left where it is. Reversing by text elements would also keep combining marks in place, but that changes behaviour beyond the surrogate fix. A test should reverse a string mixing emoji and plain letters and check that every pair stays intact.